In a team dungeon run, a member whose client loads slowly misses the start of the fight. The teammate's wait for them runs out and the teammate fights on alone, and the room's score keeps clearing floors. When the late member finally arrives, their client still starts from the first floor. It is out of step with the room, and nothing tells them which floors were already cleared. The late member should begin on the floor the room has reached, and the floors cleared before they arrived should be listed before their fight begins. A test should cover this late arrival.

Today the team fuben test has both clients reach play_ui_window right after the countdown. Both walk in and click Autobtn together, and the whole run is played in lockstep. That never exercises a member arriving late. On the client, CTeamFuBenSys handles a floor-cleared push from the server in two ways. When m_syncGameState is Fight, it plays the floor change. Otherwise, while the client is still loading or waiting, it only ends the wait for the teammate: it fires FriendInSceneOver and switches to SyncGameState.FriendIn. In that second path the local floor never moves. A client that is out of Fight when the room clears a floor stays on its old floor, so a late member starts on floor 1 even though the room is further along.

The client does receive every floor-cleared push while it waits; it just ignores the floor part. I could instead have the late client ask the server for the room's current floor when it enters. That needs a new request and reply, though, and the push already carries the information. The simpler fix is to follow the server in the non-Fight branch: call GoToNextPass and then raise TeamFubenSetLayer right away with m_curPass, so anything that tracks the layer is updated before FriendInSceneOver and the FriendIn state change. I keep the Fight branch as it is, because that path presumably already advances the floor as part of its animation. Adding the step there would move the floor twice.

One edge case is several floors clearing before the late member arrives. Each push should advance one step, so the floor should end up where the room is however many pushes arrive, but I still want to confirm that nothing else resets m_curPass when the fight scene finally loads. Another is that the listing of earlier floors (show_saodang_ui_window) depends on the run starting above the first floor. I should check that it reads the advanced floor and not some other starting value.

The test needs reshaping. After the countdown only A is driven to play_ui_window. B gets no frames, so its client is held back while A waits for it; the comment records the 10 s wait from constant 250014 and the TWORLD_LOADING_TIMEOUT. I loop on A until the server log says "teamfuben: Ann waits no more for Bob", wait for Autobtn, click it, and keep A running until "teamfuben: room 1 cleared floor 1 " appears. Then I step both clients until B's show_saodang_ui_window contains "Floor 1".

The assertion should pin the listing's form: the "Illusion Realm I" title followed by "In at floor N: M cleared before", with N allowed anywhere from 2 to 9. A keeps fighting while B catches up, so the exact floor is not fixed. If the assertion fails, the message should include B's last screen and the server's teamfuben lines so the failure can be read. After that, B waits for its own Autobtn and clicks it.

Both members are already fighting at that point, so Fight is called with "frames 1" instead of the Autobtn click; I probably need to check that Fight just repeats that command. The existing checks on the end of the run stay: floor 9 cleared, the room won, and the coin prizes. They now also confirm that the late member's floors follow the room's through to the tenth, and that both result windows still show their scores.